The shared game-test base can only tap objects the scene has registered as targets, and it has no way to drag a tool across the screen. That rules out end-to-end tests for the room, spa and sport levels. Those levels are driven by dragging tools onto spots, rubbing back and forth over an area, and tapping buttons inside popups that open at runtime and are never registered. Tests need to tap any live object by name, drag along a path of world points, and open a numbered level past its storyboard and menu, so every level's steps can be covered.

Today `Tap` looks the name up in `Scenes.Targets` and clicks that object, so anything that exists only inside a popup, such as a tab, a close button or a swatch, can't be reached. My plan is one lookup that tries the target table first and, if the entry is missing or has been destroyed (the `&& go` check covers Unity's fake-null), falls back to finding a live `Transform` with that exact name. `Tap` then goes through it. The fallback returns the first match, so duplicate names are a risk. If no object has the name, `.gameObject` on the null result fails with a null reference rather than a clear message. That is acceptable in a test helper, but it is worth knowing. Because `FindObjectsOfType` probably skips inactive objects, a test has to wait for a popup to open before tapping inside it.

For dragging, I build everything on one primitive: press at the first world point, move through each later point in a fixed number of lerped steps, then release. Converting through `Host.ScreenPoint` lets tests speak in world positions taken from objects. `DragTo` is the common case of going from a tool's position to a place. `Scribble` sweeps rows 0.2 apart across a w by h box. The small epsilon on the loop bound makes sure the last row isn't lost to float drift.

Opening a level needs the map unlocked up to it, a storyboard image stubbed, and the storyboard popup gone before play starts. `Play` sets the map level, waits up to 8 seconds for `StoryBoardPopup` to vanish, then runs 2.5 seconds for the menu. The level tests that use these helpers pin down the behaviour: tapping popup buttons by name, drag paths that light candles or fill progress bars, and each step's ok marker scaling to one.